Generating the goods-entry PDF ("EntradaMercadoria.pdf") can fail partway through. When it does, the file handle stays open, and a later attempt to regenerate the report keeps failing with the "close the PDF" message even after the viewer is closed. The file should always be released, whether generation succeeds or fails.

Right now the FileStream for C:\ObvaNo\EntradaMercadoria.pdf is declared and opened inside the try block. The only handler is a bare catch that shows the "Verifique se o PDF já está aberto..." message. If anything throws after the stream opens, nothing closes it. The stream is probably only closed through the document or writer on the success path, though that still needs a look. The leaked handle then makes the next FileMode.Create fail, and the user gets the same message even though no viewer holds the file.

I'm declaring fs as null before the try and closing it in a finally when it isn't null. A using block would also work, but it would wrap the whole body and change the existing try/catch layout. The null check covers the case where the constructor itself throws because the file is locked. Closing twice on the success path should be harmless for FileStream. A test should force an exception after the stream opens and then confirm that regeneration succeeds.